An effect with the AtEnd trigger only fires if the step that finishes it also completes a tick. When an effect's duration ends between two ticks, its end effect is silently lost, even though the effect expires and is removed. AtEnd should fire exactly once whenever the effect finishes, on a tick or between two, so designers don't have to align durations with the tick rate.

Right now the AtEnd Apply() call sits inside the branch that runs when the tick counter completes. There, after _currentTick is reset to zero, EachTick applies when the effect is not finished and AtEnd applies when it is. A finishing step that falls between ticks skips that branch entirely, so AtEnd never applies, while the m_isFinished check that calls RemoveStatus still runs. The existing test only covers "end", whose duration is m_tickRate, so it always finishes on a tick and hides the gap. I'll take the AtEnd call out of the tick branch and put it just before removal, gated only on m_isFinished and the trigger. I'm not making the tick branch also fire on finish, because the call would then depend on tick alignment again. EachTick stays inside the tick branch with its !m_isFinished guard, and AtEnd now has a single call site, so a finish that lands on a tick still applies it once. I'll also make the removal depend on m_target being non-null, to guard against a missing target.

In the test I'll add a "late" AtEnd effect with the default duration, which probably does not line up with a tick. It should end with a cumulated value of 5, the same as "end", and its status should be gone afterwards.